The recap window's row prefab and scroll content are built by identical private helpers in both the village tests and the scene-flow tests. The same duplication exists for the usable-object builder in the story tests. Any change to how the recap rows are set up has to be made twice, and the copies can drift apart. The test scene setup should have one definition that every fixture uses.

VillageTests has a static RecapRows helper, and it is word for word the same as the one in SceneFlowTests. It fetches UIManager.Instance.DailyRecap and builds a hidden "Row Prefabs" holder. Under that it adds a "Recap Row" DailyRecapButton with a button that carries a WTIHScroll. It then points both simpleXPRecap and gridXPRecap at that row and gives the scrollRect a "Content" child. Both test classes call it in their scene-build hook after Scenes.Player. The static Scenes builder already holds the shared scene pieces (Player, MainCamera, Village), so that is the natural home. I move the helper there as a public method, and Scenes needs UnityEngine.UI for Button and ScrollRect.

In this file I only drop the private copy and call Scenes.RecapRows() at the same point in the hook. The order stays the same, so nothing else here changes. SceneFlowTests gets the same edit. A test should still confirm that loading PlayerVillage reaches the scene and survives the one-second run. A missing recap row or content would probably surface there.